When a classifier criterion has a float or date type, checking a candidate value that isn't numeric, or isn't a yyyy-mm-dd date, currently throws an exception and aborts the check. Such a value should instead simply fail the criterion, so that bad input data is treated as a non-match rather than as an error.

Right now the float branch builds a java.lang.Float straight from value, and the DATE_TYPE branch calls java.sql.Date.valueOf on it. That parsing happens whenever value is non-null, so a malformed value throws a NumberFormatException or an IllegalArgumentException out of the check. That is wrong for data coming from an asset: a value that can't be interpreted as the criterion's type doesn't satisfy it, and the answer should just be false. I'll wrap only the parse of value in each branch and return false on the matching exception. The comments need updating too, since they currently say the value throws.

I'm deliberately leaving the parsing of iv_minValue and iv_maxValue alone. A malformed bound is a configuration mistake in the criterion itself, not bad input, and it should still surface loudly. The comments will state that bounds throw and values return false. The null-value path is unchanged. Tests should pin a non-numeric value against a float criterion returning false, and a badly formed date such as "15/03/2004" returning false. They should also check that a bad bound still throws and that a valid in-range value still passes.